The export button on the main form is still named with the designer default, button5, and its click handler is button5_Click. Anyone reading the form code or writing UI tests has to know that "button5" means "export the results to a spreadsheet". The tests already look the control up by that name, which makes them hard to read. The button should have a name that says it exports, and its handler should match. The button's behaviour and appearance must not change.

Today the designer file creates a Button field called button5. It is added to groupBox1, gets its settings from the resource manager under the key "button5", gets Name = "button5", and is wired to button5_Click. That handler, in the form's code file, opens a SaveFileDialog with DefaultExt "*.xls" and writes the export. The tests find the control with Ui.Find<Button>(form, "button5"). The only problem is the name. Nothing is broken, but the name hides what the button does.

I want one consistent name, btnExport. It fits the btn prefix already used by btnSiteSetting and btnKeywordSetting. That means renaming the field, the constructor call, the Controls.Add entry, the Name property, the resource key passed to ApplyResources, and the event wiring to btnExport_Click. The handler in the form code gets the same rename. A lighter option would be to change only the Name string and leave the field alone. That would split the code identifier from the runtime name, so I would rather rename all of them together.

The tricky part is ApplyResources. The key changes from "button5" to "btnExport", so the form's .resx entries (text, location, size and the rest) have to be renamed to match. If they are not, the button comes up with no caption or in the wrong place. That resource file still needs a look, along with any other place that refers to button5. The tests update their lookups to "btnExport". They should still pin down two things: clicking export writes the expected GB2312 rows, and with no data the button reports "没有可导出的数据".